Downtime reason write endpoints (create, update, delete) currently accept any caller, even one whose role grants access to a different area only. Writes to downtime reasons should be refused unless the caller holds write access to the interruption-reasons area, consistent with other RENRIZA entities.

The downtime reasons controller's Post, Put and Delete actions carry no permission requirement today, so a user granted read access to Complaints only can still change reasons. Post even documents falling back to "System" when the UserCode claim is missing, as for an unauthenticated caller. I'll put RequirePermission("interruption-reasons", AccessLevel.Write) on each write action, the same attribute style other controllers probably use, rather than checking permissions inside the service. That means importing the authorization and permission model namespaces. I'll also trim the comment so it no longer suggests unauthenticated callers reach Post. The read endpoints probably need a separate look.

In the existing controller test that grants a user only Complaints read access, I'll add a DELETE to /api/renriza/DowntimeReasons/X and assert Forbidden. A nonexistent key is fine because the permission check should reject the request before lookup, so 404 must not appear.